The collision handler in HitBoxTrigger uses confusing local names. `targets` holds a single HitBoxTrigger, not a collection, and `targetR` is an unclear abbreviation for the struck Role. Rename them so the hit-detection logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the trigger handler, the component taken from `other.gameObject` is stored in `targets`. The plural suggests a list, but it is one HitBoxTrigger, and the code then reads its `mRootNode` to get the root tag and the RoleControl. The Role owned by that RoleControl is stored in `targetR`, which is compared against `mRootNode.mOwner` and then passed to AddToHitList. I'm renaming these to `targetBox` and `targetRole` so each name says what the value is, and I'm doing nothing else. `rControl` and `targetTag` already read fine, so they stay.

All of these are locals inside this one method, so no other code depends on them and nothing outside the method changes. The null check, the player/enemy tag filter, the "BeHitBox" name check, the owner-only exclusion, and the calls to DebugUtility.Log and HitHandle all stay as they are. Because the logic is untouched, existing hit behaviour should simply stay the same: a compile check and a quick playtest of a hit are enough.